The data-layer source files of the Logex project carry many stale `using` directives. Nothing in them is used any more, and they clutter the files and hide the real dependencies. Some of these files also declare `SboCommands` in a way that doesn't match the other files that contribute to the same class. I want the unused imports gone and the declarations consistent, with no change in behavior.

This file declares `SboCommands` as `public static class` without `partial`, yet several other files in the same namespace declare `public static partial class SboCommands`. In C#, if any part of a type omits `partial` while other parts exist, the compiler rejects it, so this declaration probably needs `partial` to line up with the rest. I'm fixing that alongside the import cleanup. The file also imports `Fensanix.Foundation.Data.SboClient.Sql`, `Fensanix.Foundation.Enumerations`, `Fensanix.Foundation.Types.Types` and `Fensanix.Sbo.Logex.Shared.Enumerations`. These look unused, since the file already takes its enums from `Fensanix.Sbo.Logex.Shared.Enums`.

I'm removing the dead usings file by file across the other `SboCommands` parts and providers, not suppressing warnings. Either of the two `Enumerations` namespaces could define a type name that clashes with one in `Shared.Enums`, and removing them also removes that ambiguity. One of the other parts gains a static `s_log` logger field. Because all parts share one class, no other part may declare a member with that name, and that still needs a check. There are no behavioral tests for this. A clean build with no new unresolved-type errors is the check, and existing tests for `SboCommands` queries should keep passing unchanged.